In the guild member client class, UpdateAttribute checks each update bit with a bare number from 1 to 9. The private UpdateMask enum already names those same bits, and its doc comment warns that the enum has to match the literals. So the enum and the read order are two copies of the mapping, and nothing keeps them in step. If a mask is renumbered or inserted, the client can quietly read the wrong fields off the packet. I want each bit test in UpdateAttribute tied to its named mask, so that there is one source of truth for the bit mapping, the same as in the other generated client classes.

Right now RTPGuildMember_Client.UpdateAttribute runs a fixed series of checks: IsUpdated(1) through IsUpdated(9). Each branch reads its fields from the PacketBuff in order and then calls the matching OnUpdate callback. Bit 1 carries guildUID and memberUID together, and bit 8 carries resource and accResource together. The UpdateMask enum, a ushort numbered implicitly from 1, already has a name for every one of these bits: idMask, infoMask, LVMask, RenownMask, HeadIconIDMask, UpdateTimeMask, postMask, resourceMask and defPostMask. UpdateAttribute doesn't use any of them.

The problem is the duplication. The enum's doc comment says its numbering must match the IsUpdated literals, which admits that two lists have to be kept equal by hand. Say someone inserts a member into the enum. Every later mask shifts by one, but the literals stay where they are. The client would then test the wrong bit and read a field of the wrong type off the wire, and after that every later read in the packet would be misaligned. The compiler can't catch this, because the numbers are just numbers.

My fix is to pass (ushort)UpdateMask.X to IsUpdated in place of each literal. The cast is needed because the enum is typed as ushort and IsUpdated takes the numeric bit. Once that's done, the enum is the only place the bit mapping is written down. I also considered dropping the enum and keeping the literals, or keeping both and adding an assertion that they match, but either option leaves a hand-maintained copy in place. Using the names directly is simpler, and it matches what the friend, guild invite, battle record and guild history client classes are getting at the same time. I'm keeping the order of the branches and the order of reads inside each branch exactly as they are, since that order is the wire format.

The enum's current values are exactly the literals, so behaviour stays the same. The risk is a name mismatch. Bit 7 has to be postMask, bit 8 resourceMask and bit 9 defPostMask, and the doc comment states all three. I also need to check the earlier members against their implicit values. The enum still has to agree with whatever the server sends, so I'll update the doc comment to say it must match the server's bits, since the literals it currently refers to will be gone. Whether the server side has its own copy of this numbering still needs a look.

For a test, I'd build a PacketBuff with a known mask, for example bits 1, 8 and 9, and the matching payload. The test should check that OnUpdateId, OnUpdateResource and OnUpdateDefPost get the right values and that no other callback fires. That pins the enum-to-field mapping down, so any future reordering of the enum shows up as a failing test.